When several Converter instances are alive, collecting any one of them makes its finalizer tear down the shared native library held by Common. The other Converters lose the library while they still depend on it. A Converter's collection should release the shared native library only after every Converter that set it up has gone, so live instances keep working.

Right now ~Converter calls Common.Common.TearDownDll() unconditionally. The setup path extracts "Native", then calls Common.Common.SetUpDll with the combined runtime path to Native.dll, and after that Tesselator.SetUpDll and the class's own SetUpDll. The Common state is shared, but each instance's finalizer acts as if it owns it. So the first Converter to be collected pulls the library out from under the rest, and the existing doc comment even admits this. A single flag like dllHandle being non-null can't tell one user from many, so I want a static count of live users guarded by a static lock object. I also want a per-instance usesDll flag. That flag means an instance whose setup never ran doesn't decrement the count. It also means an instance that runs setup twice only counts once. The finalizer decrements only when usesDll is set, and tears down only when the count reaches zero.

The increment and the SetUpDll call both happen under the lock. That way a concurrent finalizer can't tear down between the count check and setup. Finalizers run on the finalizer thread, which is why the lock matters at all. Tesselator's setup and the instance SetUpDll are left as they are, and whether they have a similar shared-teardown issue still needs a look. A test should create two Converters and set both up. It should then drop one and force GC plus WaitForPendingFinalizers, and check that the survivor still works. Finally it should drop the survivor and confirm teardown happens.